The viscosity write-parameters functionality manager no longer builds against the updated base framework. Its base class and shared types have changed: members it uses are now exposed under different names, several enumeration values it relies on were renamed or dropped, the software-option flag on the data container is now a datum rather than a plain boolean, and some type names resolve ambiguously. I want this manager to compile again against the new framework. It should behave as before: write the coefficients online only when the device was connected, report progress, show the same user messages, and restore the areas afterwards.

Today the manager reaches into its base class through lower-case members: dataModelFacade for reads, writes, subscribe and unsubscribe; currentSO for the memorized service object; sink for progress notifications; serviceObjects for the queue check; and pelnoLorEnvironment with its areaManager for the timer server, the resource manager and the area container. In the updated base these are exposed as DataModelFacade, CurrentSo, Sink, ServiceObjects, PelnoLorEnvironment and AreaManager. The sibling functionality managers are being moved to the same names, so I follow that convention rather than adding local aliases or wrapper fields. Those would only hide the mismatch and drift from the other managers.

The enumerations changed too. EConnectionState no longer offers ConnectionStateUndefined or ConnectionStateOnline. I map "online" to Connected and the initial state to Disconnected. The write decision only checks for equality with the online value, so starting from Disconnected instead of Undefined keeps the rule intact: a write goes online only if the state was Connected at start, and any other state writes offline. For the progress messages, FunctionExecutionStates no longer has Running or Processing. Both the initial progress object and SendProgress now use ProgressNotification, which fits what they are. BoIncidentSeverity.Critical is gone, so the "writing not complete" messages use Error. Info and Warning stay as they are.

There are two name clashes. DoubleData is defined in both the base Datum namespace and the viscosity Datum namespace. The values from CalculationResult.X1 and X2 are the viscosity type, so I drop the base Datum using and write the viscosity type out in full in AreCoefficientsWritable. The static using of BaseImageResources makes the bare BaseImageResources.Icons reference ambiguous. I qualify the icon references with global:: and the full namespace instead of reshuffling imports that other code in the file may depend on.

IsSoftwareOptionActive on the container is now a datum rather than a bool, so the check before writing reads its BoxedValue and casts it to bool. That cast throws if the boxed value is null or not a bool. I still need to confirm that the container always initialises this datum before StartWritingParameters runs. Otherwise a missing option value would turn into an exception instead of the "software deactivated" incident.

Other things need a look as well. The container members used elsewhere in this file, such as softwareDeactivatedMessage, Incidents, AreasList and AreaContainerListItem, still need checking against the new container API. The same goes for the EHResponseCallback constructor, since other managers are switching to newInvokeId, senderState and references parameter names. Here I pass the arguments by position, which should still bind if the order is unchanged. CurrentSo.requestId is still used as a lower-case field, and I need to verify it survives on the service object type.

A test should confirm three things. A run that starts with the connection Connected writes parameters with Online true, and one that starts from the initial Disconnected value writes offline. Progress notifications carry ProgressNotification, with percentage 0 at the start and 100 before unsubscribing. An inactive software option, a non-writable coefficient pair and an error during writing each produce the expected incident or message with severity Warning or Error. After unsubscribe, the client reference is cleared only when ServiceObjects is empty, and the area list is replaced by a fresh clone marked dirty.